The utilization check for joint shear (U from Vui and Vri) builds its equation by naming generic constructor parameters such as variable, value, values, values1 and values2. This ties every check to those parameter names. The check should build the same equation without relying on them, and its rendered output must not change.

Right now equation0 is a DocumentEquationInLine. Its left side is a DocumentDoubleValue for U. Its right side is AppendPercentageFactor wrapped around a DocumentLaTeXfraction, with |Vui| (a DocumentLaTeXAbs) as numerator and Vri as denominator, all in UnitSystem.NONE. Every node receives its operands through names like values1: and values2:, which say nothing a reader can't already see from the structure. They also probably break or mislead if the node constructors' parameters get renamed. The sibling checks (the VEdi/VRdi utilization, beta, VEdi) need the same treatment, and AddReference calls can lose their reference: label too.

I'll pass the structural operands positionally. I'll keep value: on DocumentDoubleValue and variables: on AppendPercentageFactor, because those carry meaning. Position now matters, so the numerator must stay first and the denominator second. A swap would compile silently and invert the ratio. variables: comes before a positional argument, so I still need to confirm it is the first declared parameter of AppendPercentageFactor. A test should fix the rendered equation: U = |Vui| / Vri with the percentage factor, only Vui inside the absolute value, and no units.